The connectivity guard used by every web-service call in the Android project is named getConnectionType, but it only answers yes or no about whether the network is available. The name misleads readers into expecting a connection type. Calls to it should read as a plain availability check across all the service methods. Local variable names that hide their purpose should also be made descriptive, so the request code is easier to follow.

Each request method in this file starts the same way. Inside a try, it tests getConnectionType() and, when that is true, clears inputValue.Lst_Value and builds the request. The method returns a bool and is used only as a gate, so the name gives the wrong idea. The method itself is probably declared in a shared base or partial class. I rename it there to isNetConnection, and every call site in the project has to follow, including the other service files that write it as `== true`. I keep the calls exactly as they are and only change the name, so control flow stays the same. Nothing should behave differently. The build catching a missed call site is the real check, and a quick search for the old name should confirm none remain.

While I'm here, I rename the loop variable in the charity filtering. It walks ModelClassList backwards and drops entries whose Code isn't found among new Charities().Charity_SelectAll(). Calling it item2 says nothing, so storedCharity makes it clear that the inner loop compares against locally stored charities. Iterating from the end keeps RemoveAt safe, and I leave that untouched. Any test should only confirm the same results as before. For example, charities missing from the local store are still removed, and an offline device still skips the request.